Opening one private conversation in the chat currently marks every private message as read. If Alice and Bob both send a private message and the chat opens on Alice's conversation, the unread marker disappears, and Bob's row in the recent-contacts list no longer shows an unread dot, even though his message was never seen. Read state should follow each conversation: opening Alice's conversation marks only hers as read. Bob's stays unread until his own conversation is opened, and the overall private-message unread marker clears only then. Without this, players miss messages.

When a private conversation is opened, ChatPrivateWidgets sets the channel, fills in the target's name and sets chatBaseData.isLook to true. It also sets mModel.FinallyChatLockTime to the current unix time and sets mModel.ReceiverPrivateMsg to false. Those last two are global. Moving the lock time forward makes every message up to now count as read. Clearing ReceiverPrivateMsg removes the unread marker no matter how many other conversations are still waiting.

The reason the widget moves the lock time is in the isLook getter on ChatBaseData. For a message in the private chat list that is newer than FinallyChatLockTime, the getter returns false unconditionally and ignores the stored _isLook. So setting isLook to true on its own does nothing for a fresh message. The widget got around that by moving the lock time past everything, which marks every conversation read at once.

I considered keeping a per-conversation lock time, or advancing the global lock time only to this conversation's latest message. The second still marks older unread messages from other people as read. The first adds state the model does not have. The simpler fix is already suggested by the getter itself. Messages no newer than the lock time stay read, as they are now. A newer message returns _isLook, so it counts as read only once it has been marked read. Then the widget can drop both the lock-time bump and the ReceiverPrivateMsg reset, and keep only chatBaseData.isLook = true. The doc comment on isLook has to change to describe the new rule. I still need to check where FinallyChatLockTime is set elsewhere, and how ReceiverPrivateMsg gets cleared once every conversation is read. The test expects it to become false after Bob's conversation is opened, so some other code probably recomputes it from the private list. If nothing does, that is the piece I still have to add.

Edge cases: a message whose time equals the lock time keeps counting as read, because the check is a strict less-than. Messages that arrive after a conversation was opened need their own _isLook to decide, so a new message in an already-read conversation should show as unread again. I should confirm the setter stores _isLook for those entries. Old conversations from get_chat_info, stamped before the lock time, must not suddenly show as unread.

The existing social test only checks the user card and the blacklist after clicking the first recent contact. I will extend it. The canned get_chat_info reply gets a second recent contact, Bob. The test pushes a private message from Alice and one from Bob, and waits until ChatPrivate holds both and ReceiverPrivateMsg is set. Clicking Chat should open straight into Alice's conversation with the city view hidden, with currentPrivateTarget being Alice and ReceiverPrivateMsg still true. After closing and reopening, there should be two ChatRecent rows, with the tips point inactive for Alice and active for Bob. The user-card and blacklist checks then continue from Alice's row as before.

Finally, the test closes the user card, presses Bob's mChatBtn and checks that his conversation opens with him as the target and ReceiverPrivateMsg false. Together these checks pin down that read state is per conversation and that the global marker clears only when nothing is left unread.